The DateTime overloads of SetCreatedAt and SetUpdatedAt on entity classes like BasePlayerLoginBonuses store the wrong epoch milliseconds when handed a local-time value. They treat it as if it were UTC, so stored timestamps drift by the machine's UTC offset. Local values should be converted to UTC first so timestamps are consistent wherever the code runs.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch of 1970-01-01 from v. DateTime subtraction ignores Kind, so a Local value such as DateTime.Now gets its wall-clock ticks taken as UTC. The result is off by the local offset. The existing comment even says Local and Unspecified are subtracted as-is. That is the cause.

I only want to convert when v.Kind is Local, calling ToUniversalTime and then subtracting. I am not converting Unspecified, because ToUniversalTime would assume local for it. Unspecified values, such as ones parsed from stored data, should keep being taken as UTC. The truncating cast to long stays, so 1.9 ms still stores as 1. The same expression goes into every generated entity base class with these setters. Their comments need to match. A test should check that a Local value and its UTC equivalent store the same number, and that an Unspecified value stores the same number as before.